Several test classes each carry their own private copy of the same helper. It collects the z positions of every object with a given name, sorted nearest first. Another class has a near-duplicate that only counts such objects. The copies can drift apart, and a new test has to copy the helper yet again. I want one shared way to get the sorted depths of named objects that every test deriving from the common game test base can use, with the local copies gone.

OtherWorldCreatorTests and WorldTests each declare a private static Z(string name). It scans Object.FindObjectsOfType<Transform>(), keeps the transforms whose gameObject.name matches, and returns their position.z values ordered ascending as an array. The gameplay tests have a private Count(string name) that runs the same name filter but only counts. The two helpers can be kept as one. Count is just the length of the depth array, since FindObjectsOfType returns the same transforms either way. The ordering makes no difference to a count.

I'll move one protected static helper into the GameTest base class. I'll call it Depths, because "Z" says little outside its local context. Its doc comment will say it returns the z of each active object with that name, nearest first. The base file needs System.Linq, and it needs an alias Object = UnityEngine.Object so Object does not clash with System.Object. In these three classes I'll replace every Z call with Depths, replace Count(name) with Depths(name).Length, and delete the private copies.

I'll leave WorldTests' Names helper and the inline block query alone, because they filter by prefix rather than exact name. The behaviour must stay identical. The existing assertions on road, coin and life-item depths, and the coin counts taken before and after the run, should pass unchanged, and that is the check for this refactor.